The violation templates on ViolationFactory have names such as ifw, igh or igq that say nothing about what they mean. At each place that reports a violation, such as the UK postcode area, district, sector and unit mismatch checks, a reader cannot tell which kind of violation is raised without looking up the template. The templates should have names that describe the violation, and every caller should use them. What gets reported must not change. Clear names make the conditions easier to review and lower the risk of picking the wrong template.

In the postcode condition, each of the four mismatch checks does the same thing when its flag is set. It copies ViolationFactory.ifw, sets a message and a value on the copy, and returns it wrapped in an Optional. The area check and the unit check report int.MaxValue as the value. The district and sector checks report the bounded delta. The cost is added to the route either way. The only problem is the name ifw, which tells a reader nothing, even though this is the general "constraint not satisfied" template.

I plan to rename the fields on ViolationFactory itself rather than add comments at each call site or keep the old names as aliases. Aliases would leave two names for one template, and callers would drift apart. Comments would have to be repeated at every use. With the rename, ifw becomes ConstraintNotSatisfied. The resource, type, typewithexpertise and zonenumber conditions use the same template and need the same update. The other templates get names too: igq becomes ColorCapacityExceeded in the multi-route colour check, igh becomes RelativeTimeWindowDeviation in tempus, and igi, igj, igk and igl become the four visitor and route same-or-different variants. Any code outside the library that refers to the old field names will probably break and needs a look.

Behaviour must stay exactly as it is. Each call still calls copy(), so the shared template is never changed when a value is set. The messages, values and cost booking stay as they are. A test should build a route that fails each postcode level. It should check that the returned violation comes from the same template as before and carries the same message and value. It should also check that no violation is returned when the flag is zero.